Our own Excel interop declarations are not enough for the code that drives Excel. Callers cannot write `new Application()` to start Excel, and they have no declared way to get its workbooks, the active sheet, or the alert and visibility switches. Range indexing such as `rows[1].EntireRow.Font` does not compile, because the indexer returns a plain object. The declarations should let existing Excel automation code compile and run against Excel as it would with the standard embedded interop types, without casts or rewrites at each call site.

This file declares Excel COM interfaces by hand in the Microsoft.Office.Interop.Excel namespace. The range's default member, DispId 0, is exposed as an indexer named `_Default` that takes two optional VARIANT indexes. It returns `object`. With embedded interop types, VARIANT results come back as `dynamic`, and Excel code is written with that in mind: `rows[1].EntireRow.Font` binds late on the returned cell. Against our declaration that chain does not compile. I am changing only the indexer's return type to `dynamic`. The marshalling attributes, `IndexerName` and `DispId(0)` stay as they are, so the call itself is unchanged and only the compile-time binding differs.

Callers also need an entry point. I am declaring `Application` under Excel's application GUID and marking it `[CoClass(typeof(ApplicationClass))]`. `ApplicationClass` is a ComImport class with CLSID 00024500-0000-0000-C000-000000000046. With that pair, `new Application()` compiles and creates Excel through COM, so no factory is needed. On `Application` I declare only what is used: `Workbooks` (572), `ActiveSheet` (307), `DisplayAlerts` (343) and `Visible` (558). `ActiveSheet` stays `object`, because a sheet can be a chart rather than a worksheet, and callers cast it. `Workbook` starts out as an empty interface with its GUID. `Worksheet` is the coclass interface deriving from `_Worksheet`, so a cast result exposes the members we already declare there.

The DispIds and GUIDs have to match Excel exactly, and I need to check them carefully, because a wrong one fails only at run time. Callers that used to go through the old helper namespace probably need to move to these types, and that is worth a look. A test on a machine with Excel should do four things. It should create an `Application`, set `Visible` and `DisplayAlerts`, and read `Workbooks`. It should cast `ActiveSheet` to `Worksheet`. Finally, it should index a range cell and reach `EntireRow.Font` late-bound, then quit Excel cleanly.